Replacing an item in a render-object collection with a different object that has the same name as the item it replaces fails. The set is rejected as a duplicate name even though the old item is leaving. Such in-place swaps should work and keep the name registered to the new object.

Right now OnSet runs CheckRenderObjectName on the incoming object before the replacement happens. The comment says this is so a duplicate name throws and the set is cancelled. The old item's name is still in _names at that point, so a same-named replacement collides with the very item it is replacing. Even if it got through, OnSetComplete removes the old item's name unconditionally afterwards. That would drop the entry that now belongs to the new object.

I'll special-case it in OnSet. When _names exists, the new name is non-empty and it equals the old item's name, I'll just point that entry at the new object. Otherwise the normal check runs, so real duplicates still throw. In OnSetComplete I'll only remove the old name if it doesn't now map to newValue. That also covers setting the same object back into its own slot. Items with empty names still go through the existing check. How the table lookup handles a null name still needs a look.

The sibling collection in the other file follows the same OnSet/OnSetComplete pattern, so it needs the identical fix. Tests should pin down three things. A same-name swap succeeds and a name lookup returns the new object. A different-name replacement frees the old name. A name clash with some other item still throws and leaves the list unchanged.